The general module reports the opposite readiness from reality. After a successful initialization MODULE_READY stays low, while the branch that says "Module general initialized but licence is not valid" drives it high. Readiness should be high only on successful initialization, so dependent logic behaves correctly.

Right now the initialization outcome has two branches. The successful one pulses NEXT_MODULE_REFRESH_OS and then sets MODULE_READY to 0. The other branch writes "Module general initialized but licence is not valid" to MESSAGE_TXT[1] and then sets MODULE_READY to 1. Anything downstream that gates on MODULE_READY therefore treats the failed case as ready and the good case as not ready. The two assignments are simply inverted, so the fix is to swap the values: 1 in the success branch and 0 in the invalid branch. I am leaving the pulse, the message text and the branch condition as they are.

Other consumers of MODULE_READY probably expect 1 to mean ready, but I still need to check them, and anything that worked around the inverted value. A test should run initialization down each branch and confirm that MODULE_READY ends at 1 only when the refresh pulse fires, and at 0 when the not-valid message is shown.